The projection/preview code still uses the old page-type values `PageTypeDraw` and `PageTypePDF`. The rest of the codebase now identifies pages as `SCENE_PAGE` and `WORDPDF_PAGE`. Projection needs to use those same page types so it compiles and agrees with how pages are classified elsewhere.

The projection class tracks which kind of content it is showing in `Projective_type`. It defaults to a drawing page. `SetGraphicslist` sets it back to a drawing page when it receives a `DrawArea`, and `SetPDFInfo` sets it to a PDF page along with the bitmap and its rectangle. Other code, for example the `MeetNode` checks against `BDigForm.PageType`, compares page types with `EPageType.WORDPDF_PAGE`. That means the `EPageType` values here probably no longer match what the rest of the project uses.

The fix is a direct mapping: drawing becomes `SCENE_PAGE` and PDF becomes `WORDPDF_PAGE`. I keep the field rather than reading the type from the page, because this class only gets a `DrawArea` or a bitmap. The code that switches on `Projective_type` when rendering still needs a look, so it compares against the new values. Any leftover references to the old names elsewhere also need checking. A test should confirm that a PDF set via `SetPDFInfo` renders as PDF, and that a following `SetGraphicslist` switches projection back to scene drawing.